Many repeated fields in the Garrevex message contracts carry a ProtoMember TypeName such as "Garrevex.int" or "Garrevex.long". These name primitive types that do not exist, which misleads anyone reading the contracts. Remove these bogus labels everywhere, including the JieYuan bag and equip lists. The wire format must stay exactly as it is.

Right now the JieYuan class tags BagList and EquipList with TypeName "Garrevex.WELTATROJieYuanItemUnit". It tags the parallel strengthen lists JieYuanStrengthenLevel and JieYuanStrengthenExp with "Garrevex.int". Sibling messages use "Garrevex.long" and similar names. Prefixing a namespace onto int and long produces names that mean nothing. At best the TypeName only labels the schema, and it does not change how the values are encoded. So these strings are probably noise, or they produce a misleading schema wherever one gets generated.

I will drop the TypeName argument and keep each tag number as it is. I will also keep any other arguments, such as IsRequired = false on CG_HunJiangSell_Ask's SellList and the (Int32) cast in GC_ChooseListQingYuan. I am not adding a DataFormat or a packing option, because that would alter the bytes on the wire.

The same pattern appears in many message files, and other files probably still need a look. A useful test serializes a populated instance of each touched class and compares the bytes with those from the old attributes. It should also round-trip empty lists and confirm they come back as empty, not null.